The LightningChart static constructor still assigns its static fields and wires its dependency-property change callbacks under short, unclear names such as amwxw, amxcu, amxef and __BackgroundChanged. The rest of the class is moving to descriptive member names, so this initializer no longer lines up with its declarations and is hard to read or check. It should refer to every member by its descriptive name. Every default value, metadata default and property-to-callback pairing must stay exactly as it is, so charts start up and react to property changes as they do today.

The static constructor sets up LightningChart's shared state. It fills in engine defaults: the debug zoom key, the init-fail limit and an error-message GUID string. It also sets a colour with alpha 200, a float of 1, an interval of 800, an enum setting, chart counters starting at 0 and a gap value of 4000. It then registers about eighteen dependency properties, each with a PropertyChangedCallback, and the routed mouse events. Many of the field targets and every callback still use short, unclear names. The partial files that render the chart already use descriptive names such as m_bUsedOITBlending, m_bIsDPIAwarenessHasChanged, m_bCheckLicenseDelayed and the DeviceState and RenderingState enums. This initializer is probably the main place still referring to the old names, so it either fails to resolve against the renamed declarations or hides what each value is for.

The fix is to point each assignment at its descriptive member. amwxw becomes m_strLimitedFrameRate and amwxy becomes ShcoreDLL, still IntPtr.Zero. amxaw becomes m_colorHintText, amxbz becomes m_fTriangleEdgeInc, amxct becomes m_iLicenseProblemFrameInterval and amxef becomes m_iMaxRenderingGap. The two zeroed counters become m_iSetDeploymentKeyCount and m_iSetUwpDeveloperKeyCount. The callbacks follow an On…Changed pattern. I am renaming references rather than adding aliases or forwarding members. Keeping both the old and new names would leave two ways to reach the same static state, and the old names would keep showing up in new code.

One assignment needs more than a rename. amxcu currently gets SilentMode.UseSilentMode. The field it maps to, m_iLicenseProblemLimitType, is typed as ElvaRo.Common.InternalEnums.FRLimitTypesInt, so a SilentMode value would not compile there. I will assign FRLimitTypesInt.AsyncTimer and give the full namespace, because that enum is probably not covered by the file's usings. I still need to confirm that AsyncTimer is the value the field's readers expect as the starting state. I will not change what the field controls.

The callback renames need care, because two properties have similar names. Background is a Brush and must go to OnChartBackgroundChanged. ChartBackground is a Fill and must go to OnChartBackgroundFillChanged. Swapping these would still compile if the signatures match, but the wrong handler would run. Three other names move further from their property names. ActiveView goes to OnChartTypeChanged, EffectAnimator to OnEffectControllerTimerChanged, and the scroll-bar properties to On…ScrollBarCollectionChanged. I will check each one against its handler body. The metadata defaults stay the same: ColorTheme.Dark, ActiveView.ViewXY, and null for all reference types. The comment about not sharing default objects between charts therefore still holds.

Other code still needs a look. Any other file that reads amxcu, amxef, amwxy or the old __…Changed handlers has to use the new names. The handler declarations themselves have to carry the new names. The DeploymentKey path and the counters, which are probably incremented elsewhere, must point at the same renamed fields. Comments in the rendering partial still mention amxbl, amygf and similar names. Those are worth updating separately, but they do not affect behaviour.

A test should create a LightningChart so the static constructor runs. It should assert that no TypeInitializationException is thrown and that the dependency-property defaults read back as ColorTheme.Dark and ActiveView.ViewXY. It should then set Background and ChartBackground separately and confirm that each runs its own handler. Changing ActiveView should cause the view switch it causes today. A check that the static counters start at zero and m_iMaxRenderingGap starts at 4000 would lock in the values that must not drift.